In RewardPopup, the local boolean that decides whether the doubled currency badge is shown is named `flag`. The name says nothing about what it means, so a reader has to go back to the comment and the condition to follow the gem, pearl and speed-up branches. The name should state the intent directly, and behaviour must not change.

Right now, when the popup fills its badges, it computes one boolean from three things: `allowDoubleReward`, whether `AdvertisementManager` has a rewarded video ready, and whether `doubleRewardPopupList` contains `ClassName`. It then checks that boolean three times, once each for gems, pearls and speed-ups, to choose `ShowDoubleCurrencyBadge` over the plain badge. The only trouble is the name `flag`. The comment above it explains it, but each branch further down still reads as a bare "if (flag)". I'll rename it to `canDouble`, which fits the comment saying doubling needs permission, a ready video and a listed popup.

I could pull the condition out into a property or method, but it is used only inside this method. Renaming the local keeps the change small, and the same kind of rename is being done in the other popups, such as `QuestPopup` (which extends `RewardPopup`) and `ResourcePopup`. The expression itself stays exactly as it is, so how the `&&` short-circuits does not change. Every use is in this block, with none outside it. No behaviour changes, so no new test is needed beyond checking that the build compiles and the popup looks the same.